Our argument guards call a helper named `Guard.vtib`. The name says nothing about what it checks, so anyone reading a constructor has to look up the helper to learn that it rejects null arguments. We want the null-check guards across the plugin to read clearly at the call site.

Right now this constructor takes three dependencies: a settings editor factory, an `IMessageBoxFactory`, and an `IPermissions` license checker. It passes each one, along with its parameter name, to `Guard.vtib`, then assigns them to fields. From its use here the helper is probably a null check, but its name is unclear. The same pattern runs through many classes: polygons, drawers, watchers, selectors. Some of them call the one-argument overload with no name. I'll rename the helper to `Guard.NotNull` and change every call site in the same pass, so no file is left referring to the old name.

I'd rather rename than add an alias next to `vtib`, because an alias would leave two names for one check. The behaviour should stay exactly the same. Each caller keeps its parameter-name string as it is, including the odd ones like "vertices" and "inputFilters" that don't match the actual parameter. Both overloads need the new name. Any test should confirm that a null argument still throws the same exception as before.